Several controllers in the IRPMvc.Core project carry using directives for namespaces they no longer reference. The clutter makes the real dependencies hard to see, produces analyzer noise, and couples controllers to assemblies they do not need. Each file should import only what it uses.

This controller sits in IRPMvc.Core.Controllers and imports IRPMvc.Core.ViewModels, Utility.Core.CommonView, Utility.Core.Models.Plate and Utility.Standard.Dto.Key. As far as I can tell from a pass over the class, none of their types are referenced any more, probably left behind by earlier refactors. The imports that are actually used stay: IRPServiceLayer.Standard.Service.IQuery, the MVC namespaces, Utility.Core.Models.Vehicle and Utility.Standard.Dto.IRP.

I'm dropping only those four directives. Rewriting or sorting the rest would bloat the change. The same cleanup runs across other controllers and helpers in the project. A few of them change `using Utility.Standard.Util.Constants` to `using static Utility.Standard.Util.Constants`, which suggests Constants is a class and not a namespace, so nested members resolve through the static import. The main risk is an extension method or attribute type whose use is not obvious from a quick read. The check is a clean build of the project with no new missing-type errors, and the existing controller tests should still pass unchanged.